Several DockSite defaults are wrong. The next/previous tab gestures default to the same Ctrl+F6 and Ctrl+Shift+F6 as the next/previous document gestures, so the two commands collide out of the box. Tool window tab strips do not shrink their tabs by default. The auto-hide popup open and close delays default to 0.2 and 1.0, but the delays probably behave as milliseconds, so popups open and close almost at once. Each default should do the sensible thing without setup. The tab and document gestures should be distinct, tool window tabs should shrink, and the delays should be real pauses.

Right now DockSite registers ActivateNextTabKeyGestureProperty with new KeyGesture(Key.F6, KeyModifiers.Control). That is exactly the default of ActivateNextDocumentKeyGestureProperty. The previous-tab and previous-document gestures likewise share Ctrl+Shift+F6. With identical defaults, whichever handler sees the key first wins, and the other command can't be reached from the keyboard unless the app overrides one gesture. The document gestures keep Ctrl+F6 and Ctrl+Shift+F6. The tab gestures need their own defaults.

I'll build the tab defaults in two small static helpers, CreateNextGesture and CreatePreviousGesture, rather than inlining another new KeyGesture. The choice of key, and maybe a platform-specific modifier, then lives in one readable place. It can also grow platform checks without cluttering the registration lines. Ctrl+Tab is probably not a good pick, because the window switcher is opened with Ctrl+Tab and a tab gesture on the same keys would clash with it. I need to confirm which keys the helpers return against the switcher and the document gestures. They must run safely during static initialisation, since they are called from static field initialisers.

ToolWindowsTabOverflowBehaviorProperty currently defaults to TabOverflowBehavior.WhenNecessary. The tab panel lays tabs out between a minimum and a maximum extent and shrinks or overflows them as that behaviour says. For tool windows, which usually sit in narrow containers with few tabs, shrinking is the friendlier default, so I'm switching it to TabOverflowBehavior.Shrink. Anyone who relies on the old behaviour can still set the property explicitly.

The auto-hide delays are the subtle case. AutoHidePopupCloseDelayProperty defaults to 1.0 and AutoHidePopupOpenDelayProperty to 0.2. Those look like seconds, but the code that consumes them probably treats the value as milliseconds, which would make hover-to-open and leave-to-close feel instantaneous. I'll set them to 500.0 and 200.0. I'll leave the animation durations (0.5 and 0.25) alone, because those appear to be interpreted differently. Before committing I still need to check in the popup controller that both delays really are read as milliseconds. I also need to update the XML docs on the AutoHidePopupCloseDelay and AutoHidePopupOpenDelay properties so they state the unit. Otherwise existing users who set 1.0 thinking it means seconds get surprising behaviour.

I'm also dropping the using directives for QuaneniaSoftware.Collections and QuaneniaSoftware.Properties.Shared.Controls.Docking, which no longer seem to be referenced in this file. A build will confirm that nothing still needs them.

Tests should pin the new defaults. The next/previous tab gestures must not equal the next/previous document gestures. The previous gesture should be the next gesture with Shift added, if that's the intended convention. ToolWindowsTabOverflowBehavior should default to Shrink, and the two delay properties should default to 500 and 200. If the popup controller can be driven with a fake clock, a test that hovering opens the popup only after the open delay would guard the unit interpretation directly.